The instruction-step collection code uses the single-letter name `s` for the step variable in the reset loop, in `ReadStepData` and in the list-loading loop. Related classes have the same problem with names like `num`, `list` and `flag`. These names make the event-subscription logic harder to read and review. Each step variable should get a descriptive name, and behaviour must stay exactly the same.

In this file, `s` holds an `InstructionStep` in three places. The reset loop calls `ResetState` on each step. `ReadStepData` reads a step with `ReadClassData<InstructionStep>`, subscribes `InstructionStep_UpdateStateChanged` to its `StateChanged` and adds it to `this.steps`. The list-loading loop subscribes the same handler on every step after `ReadList` replaces the list. The comments around these places explain carefully which paths raise `ListChanged` or touch `UpdateRequired`, but the variable name tells the reader nothing. I'll rename `s` to `step` in all three spots. Nothing else in the file is a clear candidate. I won't restructure the subscription code, for example by pulling out a helper, because that would mix a behaviour-neutral cleanup with real design changes.

The sibling files in the instructions, media, TRD and requirements areas get the same treatment: `handlers`, `byteCount`, `index`, `removed`, `instruction`, `entityAttr`/`formulaAttr`. The key check is that each new name is unique within its scope. In particular, `step` must not shadow a field or collide with another local. No new test is needed beyond the existing suite passing. At most, a test could confirm that loaded steps still propagate `StateChanged` to `UpdateRequired`.